The layout export/print settings code no longer builds against the page-option enumeration in ArcGIS.Desktop.Mapping. It refers to the page choices as AllPages, CustomRange, SelectedIndexFeatures, SelectedPages and CurrentPage, which do not match how the enumeration spells its members. Because the code cannot compile, layout export with map series page choices is blocked. I want this code to use the enumeration's real member names while keeping its behaviour. That covers the default choice, the page-option mapping, the selected-pages lookup, the custom range handling and the selection-symbology rule.

This code carries the export page choice in ExportPageOptions, an enumeration from ArcGIS.Desktop.Mapping. The constructor defaults it to the current page, next to an empty PageRangeStr, ExportAsSinglePDF and MapSeriesEnabled set to false. Later the stored settings are copied into ddpInfo. The ShowSelectionSymbologyIndexFeatures flag is copied only when the option is the selected-index-features one, and otherwise keeps its default of true. A local toPages function maps each option to an ArcGIS.Desktop.Layouts.ExportPages value, and anything unrecognised falls back to All. A second switch then resolves page IDs. The selected pages option collects IDs from the layout view contents. The other four options call LayoutsModule.LayoutService.GetPageIdsForExport inside QueuedTask.Run.

The problem is naming. Every reference uses short member names such as CurrentPage, AllPages, CustomRange, SelectedIndexFeatures and SelectedPages. As far as I can tell, the enumeration spells its members with an Export prefix and more descriptive endings: ExportCurrentPageOnly, ExportAllPages, ExportByPageRange, ExportSelectedIndexFeatures and ExportSelectedTOCPages. The old names do not resolve, so the file fails to compile. The pairing is unambiguous: CustomRange corresponds to ExportByPageRange, and SelectedPages corresponds to ExportSelectedTOCPages, which fits the branch that reads selected pages from the layout view contents.

The fix is to rename each reference and keep the logic unchanged. The code also hints at another option: keep the short names through a local alias or a translation layer. That would add indirection around an enumeration that is already public and clearly named, and it would hide the mismatch rather than resolve it. Switching on ExportPageOptions directly, with the correct member names, keeps both switches readable. It also lets the compiler catch any future mismatch.

I need to keep a few behaviours exactly as they are. In toPages, each of the five members maps one-to-one: all pages to All, page range to Custom, selected index features to SelectedIndexFeatures, selected TOC pages to SelectedPages, and current page only to Current. The default branch still falls back to All. In the page-ID switch, ExportSelectedTOCPages must stay in its own branch, while the other four share the GetPageIdsForExport call. The customPage string must still be PageRangeStr only for ExportByPageRange and empty otherwise. The selection-symbology condition must still compare against ExportSelectedIndexFeatures so that the default of true is kept for every other option.

Every occurrence in this file has to be renamed: the constructor default, the symbology check, both switches and the customPage comparison. A missed one would simply fail to compile, so the build will confirm nothing was left behind. Other places that use this enumeration under the old spellings probably need the same treatment, so I want to search the project for them. I will not change the ExportPages values on the Layouts side, because the mapping targets them as they are.

A test should check that a freshly constructed settings object defaults to ExportCurrentPageOnly, with ShowSelectionSymbologyIndexFeatures true and an empty PageRangeStr. It should check that toPages returns the expected ExportPages value for each of the five members. It should check that the symbology flag is copied from settings only when the option is ExportSelectedIndexFeatures. Finally, it should check that the range text reaches GetPageIdsForExport only for ExportByPageRange, and that ExportSelectedTOCPages takes the layout-contents path instead of calling the service.